When a diagnostic event repeats, its line has to be updated in place as more occurrences come in. Today only the occurrence count sits at a fixed spot right after the fingerprint. The time of the most recent occurrence is buried among the other fields, sorted by name. The index should show each shape from its first to its last occurrence, so that time needs to be just as easy to update in place.

Right now `DiagnosticEvent.Render` orders the `fields=` block with a two-way key. `occurrences` gets 0 and everything else gets 1, and ties are broken by ordinal name. That puts the occurrence digits directly after the fingerprint, where they can be overwritten without rewriting the line. A `lastSeen` field, though, lands wherever its name sorts alphabetically, so its position depends on which other fields the event carries. Anything that wants to refresh the last-seen time in place would have to hunt for it.

I'll turn the ordering key into a three-way switch: `occurrences` gets 0, `lastSeen` gets 1, and the rest get 2. Everything still falls back to ordinal name, so rendering stays deterministic. The two rewritable values then sit next to each other at a fixed offset. This is simpler than parsing the block to find the field. Events without `lastSeen` render exactly as before.

The doc comment should say this. Whatever writes and reads these lines probably needs a look too, to confirm it emits `lastSeen` and expects it right after `occurrences`. A test should record repeated events and check that the index shows `firstSeen` and `lastSeen` spanning the first to the last occurrence.